When the camera is inside several spline triggers at once, its position and look-at target are blended toward the spline result once per trigger instead of once in total. This compounds the spline influence and makes camera placement depend on trigger count and order. The spline result should be mixed in exactly once, after every trigger has contributed.

Right now the loop over spline triggers adds each trigger's contribution to sumPosition, sumLookAtPosition and OverallSplineInfluence. But the lerp of CameraFarAwayPos and CameraLookAtPos toward those sums also sits inside that loop. With one trigger this is harmless. With two or more, the camera gets pulled toward partial running sums on each pass, and the earlier blends stack. So the end position depends on how many triggers overlap and on the order they are iterated, not just on the final accumulated values. The existing comment even says the blend is applied once per trigger.

My fix is to move the InvSplineInfluence computation and both blend lines out of the loop so they run once on the final totals. That is simpler than renormalising inside the loop. The case with no triggers probably leaves OverallSplineInfluence at zero, so the blend does nothing, though I should check how it is initialised. A test should put the camera in two overlapping triggers and check that the result matches a single blend on the summed values, whatever the trigger order.